The scene class no longer builds. The camera setup routine reads the starting camera position, look-at point and related camera and desktop state, but the class does not declare these values. Some callers also pass only the camera, and some use the other spelling, iniTCamrea. The scene should compile again and place camera 1 at its starting view exactly as it does today.

Right now initCamrea(camera, n) returns early unless n is 1. For camera 1 it sets cameraDistance31 to the distance between initCameraPosition1 and initLookAtPosition1, so a camera at (0,0,10) looking at (0,0,0) gets 10. The partial LabScene class does not declare those members, or the other camera-1, camera-2 and desktop vectors the scene logic probably relies on: current look-at, focus position, min/max camera bounds, and desktop position, scale and extents. I'll declare them as public Vector3 fields next to blackPosition. Other classes need the same kind of fix at the same time: Lab3D's nested types, LabObject, LabRongQi, LabMenu and UIData.

For callers, I'll give n a default of 1. That way a one-argument call means camera 1, the only case that does anything. I could rename the callers that use iniTCamrea, but I don't control every one of them. So I'll add a thin iniTCamrea that forwards to initCamrea unchanged, which keeps one implementation. Any n other than 1 still leaves the camera alone through either name. A test should check that the class compiles, that initCamrea(camera) behaves like initCamrea(camera, 1), that iniTCamrea matches initCamrea for both n = 1 and n = 2, and that cameraDistance31 equals the stored gap.